In cumulative Vegas scoring, undoing a move restores the game score but leaves the running cumulative total unchanged, so repeated move-and-undo cycles change the total unfairly. Also, when no stored deal is available (for example offline, with the winning list used up), a new deal reuses the previous deck instead of shuffling. Both should behave correctly.

Right now ScoreUndo adds transitionScore back to gameplayValues.score only. Its comment says the cumulative total is deliberately left alone, so with isCumulative set, cumulativeScoreVegas drifts away from what the player really has after an undo. The fix is to apply the same diff to cumulativeScoreVegas when isCumulative is true. I won't recompute the total from the game score, because the recorded diff is already exact and this keeps undo symmetric. In GameStart's non-Boost branch, an empty deck string just skips SetDeal, so the pile keeps its old order. Adding a Shuffle in an else branch matches what Boost already does.

The test should start cumulative at -52 with dealIndex past the list and go offline. Then it drags Spade_Two onto Diamond_Three and undoes, twice. Next it starts two random deals and checks after the first that the HUD shows -104, since each deal charges 52 against the restored total. It should also check that PileTable7 differs between the two deals.